The OperatoreMG entity, which links an operator to a warehouse, is out of step with the rest of the ERP data model. It declares no LINQ-to-SQL table mapping, so the data context cannot treat it as a mapped table. Its key reports the Multitenant domain even though the table belongs to the ERP schema. Its row-version column is typed through a Data.Binary qualifier that does not match the other entities. It should map, report its domain and type its version column the same way the sibling ERP entities do.

Of table attributes, OperatoreMG carries only the custom DbTable attribute with the name "dbo.OperatoreMG" and the composite key Id_Operatore,Cd_MG. It has no System.Data.Linq.Mapping.Table attribute, and LINQ-to-SQL's attribute mapping probably relies on that attribute to recognise a class as a table. The nested key exposes Domain => Domain.Multitenant, with a doc comment that says the same. That is wrong for a table in the ERP namespace, and anything that groups or routes keys by domain would place this row in the wrong bucket. The Ts timestamp field and property, along with the constructor's zeroed 8-byte starting value, use Data.Binary. The sibling entity OperatoreGPArea is being moved to plain Binary, which CGLiqPlafond already uses, and OperatoreGPArea is also being moved from Multitenant to ERP.

I'll add the fully qualified global::System.Data.Linq.Mapping.Table attribute with the same table name DbTable uses, next to DbTable rather than in its place. The qualified form avoids any clash with a DbTable-style Table name from the Tornenix attribute namespaces. I'll switch the key's Domain to Domain.ERP and update its comment. I'll replace Data.Binary with Binary in the field, the property and the constructor. I'm assuming System.Data.Linq's Binary is the type that resolves here; the using directives still need a check to make sure the short name binds to that type and not some Tornenix Data.Binary.

Other entities still reporting Multitenant or their own domain value also need the same edit. CGLiqPlafond, for example, is already being moved from Domain.CGLiqPlafond to Domain.ERP. A test should check three things: that OperatoreMG's mapping is picked up by the DC with the name dbo.OperatoreMG, that a PK built from (Id_Operatore, Cd_MG) reports Domain.ERP, and that a new instance's Ts is an 8-byte zeroed Binary.